Ad options in life dialogs grant their reward at once: no ad is actually shown, and the game only logs that one was "played". Players should instead see a real reward video for the build's app market, and get the reward only after watching it to the end.

Today RewardAd.Play logs the ad name and calls watched straight away, so every ad option is free. The framework now has an ads component on CoreMain. Its ShowRewardVideo loads a placement's reward video and shows it once loading succeeds, and it takes a RewardVideoPlayEvent whose Reward event fires when the video is watched through. The placement id is per market: AdConfig.Instance looks up the entry for BuildConfiguration.Instance.MarketPlatform. So I keep Play's signature, hook watched onto playEvent.Reward, and pass the market's RewardVideoId. Callers need no change.

There are edge cases. If loading fails, ShowRewardVideo shows nothing and watched never runs, so the dialog probably waits with no reward. Whether that needs a message to the player still needs a look. AdConfig.Instance also throws if the table has no entry for the market.

A test should pin down that watched runs only after Reward fires, and not when Play is called.